When F12 実行 opens the sales calendar a second time in the same session, for example for another month or store, the calendar still shows the first run's data. Each time the calendar opens it should show the sales for the range just entered.

The calendar form loads its data in a handler wired to MyBase.Shown. That handler resets the header and footer with mcntHP_Init and mcntFP_Init, passes the date to the header, and fills the day cells. The program keeps one instance of the form and shows it again for each run. Shown fires only the first time a form is displayed, so later runs show stale cells. I will keep the handler and its name, wire it to VisibleChanged, and return at once when Visible is False. That way hiding the form, as F1 does, does nothing, and every showing fills the calendar again.

Building a new form each time might also work, but the callers probably hold the single instance, so I would need to check them. A test should run F12 for 2021/03, close with F1, run it again for 2020/03, and check that the cells and monthly totals change. That needs the test runner to wait on a condition before acting.